When buffering is enabled, a logger holds events until the auto-flush interval passes or someone calls Flush. It pays no attention to BufferSize. With a long AutoFlushInterval, a buffer can fill up and then sit unwritten for a long time. Meanwhile more events pile up toward the maximum buffer size, and past that point they are dropped. Once the number of buffered events reaches BufferSize, they should be written out promptly in the background. This way BufferSize means what users expect, and filling the buffer does not lead to lost events.

Every buffered logging path in this file works the same way. While holding the monitor, it stores the timestamp, the message, and any data, code or id in the parallel buffers. Then it increments bufferCount and releases the monitor. I see nothing in those paths that compares bufferCount with bufferSize. So the background flushing thread only runs on its own schedule, and a full buffer has to wait for the next auto-flush tick. The else branch probably drops events once the count reaches maximumBufferSize, so a full buffer that is never drained is a real risk of losing events, not only a delay.

My fix is to wake the flushing thread at the moment a stored event brings bufferCount up to bufferSize, by calling flushingThread.Awaken() right after the increment. I could instead flush inline on the thread that is logging. I don't want that, because it would make the caller do the I/O, which buffering exists to avoid. I use equality rather than greater-or-equal so the thread is woken once when the threshold is crossed, not again for every event logged while it is still catching up. The call happens before Monitor.Exit. If the flusher needs the monitor to drain the buffers, it will just wait the brief moment until the caller releases it. I still need to confirm that Awaken can be called while holding the lock, and that flushingThread is always set whenever this branch can run.

The same pattern appears in seven overloads: message only, message with data, data only, and code with id. Each needs the same check, or some entry points would keep the old behaviour. Events logged between the wake-up and the actual flush still go into the buffer as before.

A test should enable buffering with a small BufferSize, for example 5, and an AutoFlushInterval long enough that it cannot fire during the test. It should check that fewer events than BufferSize stay buffered and are not written until Flush is called. It should also check that logging exactly BufferSize more events gets them written within a short polling wait, with no explicit Flush. Finally, it should check that Close writes whatever is still buffered.